Across the codebase, explicit casts clutter expressions where the compiler already infers the right type. In the PDF page-rendering path, a StorageFile cast wraps a value that is already a StorageFile. These casts should go, with no change in behavior, so the code reads plainly.

Right now the PDF routine opens the file through Windows.Data.Pdf.PdfDocument.LoadFromFileAsync. It gets a StorageFile from StorageFile.GetFileFromPathAsync, waits on it through WinRt.AsTask(...).GetAwaiter().GetResult(), and casts the result to StorageFile. Since GetFileFromPathAsync produces a StorageFile, that cast should be a no-op, as long as WinRt.AsTask returns a typed task. I need to check its signature to be sure. If it returned an untyped or object-typed task, the cast would be load-bearing and dropping it would break the build. This is the same cleanup as elsewhere: the (double?)null ternaries and the (Func<List<string>>) lambda casts, which rely on newer target-typed conditionals, and the (byte) casts on values that are probably already bytes.

Nothing at runtime should change. PageCount, the zero-page ConvError, and the output naming stay as they are. A successful build is the real check. Any round-trip test that renders a small PDF should still pass unchanged.